Many forms in Presentacion.Contabilidad, including frmFormatosPLE, have Load and Activated handlers named after other forms (frmReporteAgentesSunat_Load, frmReporteDocumentosIngresados_Activated). This misleads anyone reading or debugging them. Each form's handlers should carry that form's own name, with behaviour unchanged.

In frmFormatosPLE the Load handler, frmReporteAgentesSunat_Load, sets the print tooltip, prefixing GlobalesVariables._teclaImpresion to btnImprimir's existing tooltip. The Activated handler, frmReporteDocumentosIngresados_Activated, runs the one-time combo setup behind a flag. The names were probably carried over when the forms were cloned, and the same pair appears in many other Contabilidad forms. Navigating by name lands in the wrong place, and a search for one form's handler returns a dozen hits. Renaming each to frmFormatosPLE_Load and frmFormatosPLE_Activated, and likewise per form, fixes that without touching the handler bodies.

The renames are not enough on their own. The designer wires this.Load and this.Activated by method name, so each form's designer file has to change with it or the build fails. Any other reference to the old names still needs a search. A plain build proves the wiring. A test would open a form and check that the print key prefix appears on the tooltip and the combos are filled on first activation.